Several tests each begin by putting the product into an activated state with a given subscription state and end date, and most reset it afterwards. That setup and teardown is copied from test to test. It should be shared so each test states only what differs.

Right now each of these tests gets the Settings from Host.GetScanService() and, inside OnUi, sets the key to "TESTKEY", sets a service state and a subscription expiry, then saves. Where a test cleans up, its finally block clears the key to "" and saves again. The tests differ only in the two values: state 3 with an expiry a year out, or state 1 with an expiry 8 days out. So I am adding Activate(serviceState, expiry) and Deactivate() to the test program helper, next to OnUi and MainScreen. Both do their work on the UI thread, as the tests already do.

The subscription screen test also sets a subscription number. I am keeping that out of the helper. That test makes a second OnUi call to set the number and save, so the helper stays limited to what every caller needs. Deactivate clears only the key, as the old finally blocks did; the state and expiry stay as they were. The update test's cleanup path still needs a check.